Calls from the TextToSpeech client to an Azure Function fail when the function is key-protected, because the client never sends the function key. Requests should carry the configured key so protected functions accept them. When no key is configured, requests should keep working as they do now.

Both request paths in this class build an HttpClient, add an Accept header for application/json, and post JSON content. The only header set is Accept, so a function with a non-anonymous authorization level probably rejects these calls. There seems to be a subscriptionKey in scope in both methods, and it is never attached to the request. Azure Functions reads the key (code) from the x-functions-key header. I prefer the header over a code query parameter because the URL stays as the caller built it, and the same header works in both methods.

The edge case is an empty or null key. In that case the header must be left out rather than sent blank, so anonymous functions behave exactly as before. A test should check two things for both methods: the header is present and holds the key when one is given, and it is absent when none is. The callers that pass subscriptionKey still need a look to confirm they supply the function key and not another service's key.